Under load, the daily log writers in SBCore and the other payment and order Core classes can throw. Concurrent requests that append to the same day's text file at the same moment fail on the file lock, so log lines are lost or the request errors. Logging should work when calls overlap, with each entry written whole.

Today, LogResult and the similar method in SBCore build a path from the date and open a FileStream with FileMode.Append and FileAccess.Write. Every call on the same day targets the same file. When two requests arrive together, the second open collides with the first writer's handle and throws, and the doc comment already admits this. The same pattern repeats in DingCore, OrderCore, PELTABEXCore, TFCore, GalleVioCore and WelraRexCore, and probably in other Core classes too.

I'll add a private static readonly lock object per class and take it around the using block, so writes within the process happen one at a time. Opening with a permissive FileShare would also avoid the throw, but appends could then interleave, so serializing is simpler. Each class locks only on its own object. I'm assuming different classes write to different directories, but that still needs a check. The lock does not cover other processes, such as a recycled app pool overlapping the old one. The per-second file writer gets no lock here. I'll update the comments that mention collisions. A test should fire many parallel LogResult calls and assert that none throw and that the file holds exactly that many complete lines.